The helmet placement code in GamePlay_RapidForce writes its x offset as `00.03f` in every helmet branch: the three character-specific Bronze positions and the Silver, Gold and Iron positions. The leading double zero is legal C# and gives the right number, but it looks like a typo. It makes readers wonder whether a different value was meant, such as 0.003 or 0.30. Please write these literals in normal form so the intent is plain. Helmet positions must not change in any way. This is a readability cleanup only.

When a helmet is equipped, the Bronze, Silver, Gold and Iron branches spawn a helmet prefab and parent it under "GamePlayArea/img-Character". They then set its localPosition. For Bronze, the y value depends on GamePlayController.instance.currentcharacter: 0.72 for character 5, 0.62 for character 1, and 0.67 for everyone else. Silver, Gold and Iron all use 0.62. All of them use z of -0.3 and an x literal written `00.03f`. C# reads a real literal with extra leading zeros as the same value, so `00.03f` equals `0.03f`. Nothing is wrong at runtime. The problem is only that the form looks like a slip, and someone tuning helmet offsets could "fix" it to the wrong number.

I'll rewrite each of these x literals as `0.03f` and change nothing else. The y and z values stay the same. So do the character-5 and character-1 conditions and the separate HelmetHealth prefabs parented under "GamePlayArea". I'm deliberately not pulling the shared x and z into a constant or helper. The Silver, Gold and Iron blocks look like they could share one placement method, and the Bronze branching could become a lookup. But that would be a structural refactor in a change that should be a pure literal cleanup, and it would make the result harder to check as behaviour-preserving.

I don't see an edge case here. The compiled float value is identical before and after, so nothing in the scene moves, on any character. There may be other `00.` literals in the file beyond these helmet blocks. It's worth a quick search of the file so the style ends up consistent, but I won't assume any exist. Nothing else needs to change, because the values are used in place and nothing refers to them.

There is no automated test around helmet placement to update. If I wanted to pin this down, a play-mode check would equip each helmet type with characters 1, 5 and one other. It would confirm the helmet's localPosition is (0.03, 0.62/0.67/0.72, -0.3) as expected. That check would guard against someone later misreading the literal and shifting the helmet. Otherwise, a visual check that the helmets still sit where they did is enough.